The background worker code no longer builds. It refers to the scheduling and identity-sync libraries under the Nordetra namespaces, but the referenced packages expose them as Neudesic.Scheduling, Neudesic.Scheduling.Data and Neudesic.Identity.Synchronization. Once those resolve, the name Activity is also ambiguous. The worker needs to compile against the current libraries so the kernel can run scheduled tasks and its tests can run.

The worker imports Nordetra.Identity.Synchronization, Nordetra.Scheduling and Nordetra.Scheduling.Data. It also spells out the scheduler's task type in full, as Nordetra.Scheduling.Data.Task, in two places: the parameter of executeUploadDataToCdn and the DailyDigest task built for each user who has an email address and has not disabled notifications or the daily digest. The full name is needed there because plain Task would probably collide with System.Threading.Tasks.Task. The libraries now live under Neudesic.*, so every one of those references must move. The other new files, including the test helper and the partial PulseWorker, already import Neudesic.Scheduling.Data, so this file has to match them. I'll keep the fully qualified Neudesic.Scheduling.Data.Task rather than shorten it, to avoid reopening that collision.

Pulse.Data now defines an Activity class. The file uses TraceEventType, so it probably imports System.Diagnostics, which has its own Activity type. An alias pointing Activity at Pulse.Data.Activity settles that in one place instead of qualifying each use. I still need to check the rest of the file for other Nordetra references and for uses of Activity that should mean something else. A test should build the project and run a task through PulseWorker.ExecuteTask. The kernel tests already cover scheduled runs ending or recording their error.